The server login command is kept alive for its whole chain of requests, but several failure paths never let it go. These are an error reply to the first request, a failed registration, and a failed follow-up login. Each one leaves the command held. Also, when the registration reply has a user id that cannot be parsed, the client silently takes server id 1, which is wrong. Every failure should end the command cleanly, and an unparseable id should stop the login.

Execute calls Retain up front. The comment says only the success path and the failed known-id login call Release. The first response's errors branch, the registration errorResult branch, and the auth/login errorResult branch each just log and fall through. So the command is probably never released on those paths, and its lifecycle is left hanging. The int.Parse of user_id catches any exception and assigns PlayerServerID = 1. That logs the user in as whatever account has id 1, which is worse than failing. I'll add Release in each error branch. In the parse catch, I'll Release and return, so user_id and the login dispatch are never reached with a bogus id. I'll also update both comments.

I'll add a Release at each error branch rather than one shared failure helper. The branches are few and already sit in separate nested lambdas. I should check that no path now releases twice, for example the known-id failure path that already releases. A test should drive each failure response and assert exactly one Release per Retain. It should also check that an unparseable user_id leaves PlayerServerID unset to 1 and sends no auth/login request.